Two timing helpers misbehave once a game has been running a while or is interrupted. A timed spawner that comes into being late in the game can spawn at once, instead of waiting its set time after it starts. A sound helper that is played, stopped and played again can report completion too early, counting from the first play. Each wait should count from its own start, so timed spawns and sound-completion callbacks stay reliable mid-game.

In the sound helper, Play starts a coroutine that waits `clip.length` in scaled time and then calls `onCompleted` only if `stoped` is still false. Stop only sets `stoped` and stops the controller, so the old coroutine keeps waiting. If Play is called again before that wait ends, `stoped` is probably reset to false, and the first coroutine wakes after the first play's clip length and fires `onCompleted` early. I could add a play counter and have each coroutine check it. Ending the running coroutine in Stop with `StopAllCoroutines` is simpler, and the comment above the `stoped` check should then say that a Stop ends the coroutine. I still need to check that nothing else on that component runs as a coroutine that Stop would kill by mistake. The test plays, stops, waits half a second and plays again. It checks that the done count is still 1 and `stoped` is false 0.6 s later, then 2 after another 0.5 s.

For the timed spawner, the existing test creates the spawner at setup, so it never catches a wait measured from game start. The fix in the spawner code is probably to take the start time when the spawner starts, and that code still needs a look. The test should create the `CookieOven` spawner only after `Host.Wait(30f)`, then run a frame. It then asserts there is no cookie yet, and that one exists on the freeze layer after 1.6 s.